In the superannuation-fund audit visitor's ProcessNode, the local names `auditEntity` and `superannuationFundEntity` suggest entities, but they hold save operations that wrap entities. This makes expressions like `superannuationFundEntity.Entity` confusing to read. The names should say what the variables actually are, with behaviour left exactly as it is, matching the naming tidy-up across the other processor visitors.

ProcessNode casts the node's item to SaveEntityOperation<AuditHistoryEntity> and returns if that fails. It then casts the parent's item to SaveEntityOperation<SuperannuationFundEntity> and returns if that fails too. Otherwise it adds a DependentDatabaseOperationWithoutForeignKey to the audit operation, linking SuperannuationFundFields.RecordId to AuditHistoryFields.ResourceId. The variables are named as if they were entities, so the code reads `superannuationFundEntity.Entity`, which looks like an entity inside an entity. Adding an "Operation" suffix (`auditEntityOperation`, `superannuationFundEntityOperation`) fits names like `accountEntityOperation` in the neighbouring visitors. It also keeps the type of thing clear without shortening the names.

This is a rename of locals only. The casts, both early returns, the comment about audit rows under a fund save, and the dependency being added all stay as they are. Apply is left alone. No other file refers to these locals. Existing tests should pass unchanged. If there are none, a test should cover three cases: an audit save under a fund save gets exactly one dependency, an audit save under any other parent gets none, and a non-audit node is ignored.